When a consulta form's grid row changes, each m6Check and m6Text column reads its cell text to set global variables. Those reads should go through the grid's single text accessor, the same one the other forms are moving to, so every grid reads its text one way.

In cFrmConsulta, the handler loops over the grid's columns. For each m6Check or m6Text it reads the cell value with .Item(LinkDB) into a String. A check publishes 1 when that text is "true" in any letter case and 0 otherwise. A text column sets the global variable twice, once with True and once with False. The other forms use .Item or .Columna in the same places, and their grids are moving to .Texto for cell text and .AParams for picture parameters. So .Item here is probably going away or changing meaning, and I want this form to call .Texto like the rest.

The fix is only the accessor swap. The check comparison and the variable-setting logic stay as they are. I still need to confirm that Texto returns a String, or at least an empty value, where Item did, because Valor.ToLower would fail on Nothing. This form may also have picture columns that read .Item with eParámetros and need AParams instead. A test should select a row and confirm that check and text variables carry the same values as before.